The device-model classes in the DmsProtocol_V1 layer still carry old working names such as CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive/Transmit, and the CT/CTH/CT2 beamforming microphone and speaker output classes. Those names no longer line up with the product names the hardware ships under (BMA 2, D20, BMA CT, BMA CT-H, BMA 360, generic Aux). Anyone reading or extending the protocol code has to mentally translate between the two vocabularies. The container that holds these collections should expose them under the product-aligned types so the codebase reads consistently, while its wire behaviour and public property names stay unchanged.

This container class holds typed arrays for every device or block kind, each with a paired count. For each kind there is a private array field and a uint count. The constructor initialises each array with zero length. A public property returns the array, and its setter stores the array and updates the count from value.Length. The class names themselves are out of date, though. CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive, CHuddleAuxTransmit, CCTBeamFormingMicrophone, CCTSpeakerOutput, CCTHBeamFormingMicrophone, CCTHSpeakerOutput, CCT2BeamFormingMicrophone and CCT2SpeakerOutput are being renamed across the project to CBMA2Microphone, CD20Microphone, CAuxReceive, CAuxTransmit, CBMACTMicrophone, CBMACTSpeakerOutput, CBMACTHMicrophone, CBMACTHSpeakerOutput, CBMA360Microphone and CBMA360SpeakerOutput.

The classes are renamed elsewhere. This file stops compiling unless its field declarations, constructor allocations and property types follow along. So my job here is mechanical. I swap the element type in the field declaration, in the `new X[count]` allocation in the constructor, and in the property signature for each of the ten affected collections. Everything else stays as it is: counts, getter and setter bodies, and the order of fields.

I could also rename the members, for example _DialogMicrophones to _D20Microphones, or CTBeamformingMicrophones to BMACTMicrophones, or drop "Huddle" from HuddleAuxReceives. I'm deliberately not doing that. The property names are the public surface that callers and other partial files bind to. The sibling files that build defaults, parse payloads and build the Set*Array helpers all still refer to BeamFormingMicrophones, DialogMicrophones, HuddleAuxReceives and so on. Renaming the types only keeps the change contained and avoids touching serialization order or any name-based lookups that might exist. A member rename can come later if it's wanted. I'm also not adding type aliases or keeping the old classes around as subclasses. That would leave two names for the same thing, which defeats the point of the rename.

This needs to happen in the same step in the companion files. The default-construction code allocates and populates each array with `new CBMA2Microphone()` and similar. The payload parser's SetPayloadData loop allocates `new CD20Microphone[...]` etc. before reading each element with ByteArrayToPayload. The one-line Set*Array helpers allocate arrays too. Other files probably reference the old names as well: the type definitions themselves, and any factories or switch statements keyed on type. I'll grep the whole solution for each old identifier so nothing stale remains. Type names could also appear in strings, reflection or logging, so I'll check for those too, because a rename would silently change that output.

There are some edge cases. The zero-length arrays created in the constructor behave identically. Nothing about payload layout depends on the CLR type name as far as this class goes, since elements are read positionally through ReadElementCount and per-element payloads. That means the bytes should round-trip the same. I still want to confirm that no serializer embeds type names. HuddleMicrophones and similar kinds keep their existing types. Only the listed ten change.

For verification, the build is the first guard. A test should then decode a captured payload containing each of these collections and re-encode it, and assert the bytes are identical. It should also check that each property returns arrays of the new element types with the counts matching what was parsed. Finally, a default-constructed container should still report zero for every count.